When an expense is saved from the phone, the test checks the distance code but not the distance in kilometres that goes with it. It should also confirm the server stores that figure (12 km for distance K1). Without this, a dropped or wrong distance value would go unnoticed.

The test adds an expense on a free day and waits for it to show in main.CollectionItemSource. It then fetches the single saved expense from the server and compares one tuple: DistanceCode "K1", VisitTypeCode "LOC", KilometerAmount 144, DailyAllowanceAmount 300 and NextApprovalLevelCode "08". The KilometerAmount check only proves that some rate was applied. It does not show that the kilometre figure itself reached the server, and that figure is what reviewers need.

I plan to add a (double)saved["distanceKm"] slot to the existing tuple, expecting 12, placed right after DistanceCode. That keeps a single assertion and one readable failure message. The lowercase key differs from the other fields' casing, so I need to check the serializer really writes "distanceKm". The 12 km value for K1 is probably set in the server test data, and that also needs a check. The app's save path may have to change so the value is sent at all.